Two SDTv2 objects with different parameters can currently compare as equal because Equals only compares hash values. Equality should depend on the actual parameter values (SMI, CMThr, Ttx_period, Trx_period, UDV, Nrx_safe, with Tguard ignored), so distinct configurations are never treated as the same.

Right now SDTv2.Equals returns true for the same reference. Otherwise it casts the argument to SDTv2 and returns true whenever the GetHashCode results match. The existing comment says the hash is an XOR of the parameters. XOR folding collides easily, for example when two fields swap values or different combinations cancel out. So distinct parameter sets can count as equal, and anything that deduplicates or compares configurations can silently merge them.

I will make Equals compare the fields directly: SMI, CMThr, Ttx_period, Trx_period, UDV and Nrx_safe. Tguard stays out, as the task states. GetHashCode can stay as it is, provided it does not mix in Tguard or any field that Equals ignores; I still need to check that. Equal objects must still produce equal hashes, and unequal objects may share a hash. The null check and the reference shortcut stay. A test should build two instances whose XOR hashes coincide but whose fields differ and expect Equals to be false. It should also check that instances differing only in Tguard are still equal.